In the walking test scene setup, the trigger-zone helper only builds one fixed zone, at a hard-coded position and size. Because of that, the Grass terrain-sound area repeats the same transform and trigger setup inline. I want every zone in this fixture to go through one shared helper. That keeps the setup consistent and makes it easy to add more zones with other positions and sizes.

Right now `Zone(GameObject)` sets the position to (-4, 1, 2), the localScale to (3, 2, 3), and makes the `BoxCollider` a trigger. Only the CameraZone can use it, because those values are baked in. The Grass object needs the same three steps with a different position (13, 1, 0) and scale (14, 2, 40), so it copies them by hand. That copy is how the two can drift apart: a future zone could forget `isTrigger`, or one could change while the other doesn't. I'll give the helper position and size parameters. The alternative would be a second special-purpose helper or keeping the inline code, and both keep the duplication.

CameraZone then passes its current values explicitly, and Grass calls the helper with its own. Both objects end up with the same transforms and trigger flag as today. The tag, the `TerrainSoundProvider` clips and the `CameraManipulator` settings stay where they are, after the helper call. Both objects are still created with a `BoxCollider`, so `GetComponent` inside the helper stays valid. The existing walking tests should keep passing unchanged. They are what confirm that the camera switch and the grass footstep sounds still trigger in the same regions.